Under Mono, startup fails at the point where the ANSI code page encoding is looked up. On .NET Framework the app should get the ANSI code page there, including under Mono, so startup continues and text keeps being handled in the system's legacy encoding.

Right now the code registers CodePagesEncodingProvider and then passes Encoding.GetEncoding(0) to vIsB. The existing comment explains that the provider is registered because on .NET 8 GetEncoding(0) would otherwise fall back to UTF-8 instead of the ANSI code page. But resolving code page 0 through the provider means asking the OS for the active ANSI code page via a kernel32 call. Under Mono that call is not available, so this lookup breaks.

On .NET Framework, Encoding.Default already is the ANSI code page, so I pass that to vIsB instead and avoid the provider's lookup. I leave the RegisterProvider call in place, since other named code pages may still rely on it. I am not adding a runtime check here. A test should confirm that under Mono this step runs without error and that vIsB gets a non-UTF-8 ANSI encoding on Windows .NET Framework.